The exchange-rate lookup for a supplier's currency sometimes uses the wrong rate. It can pick up the rate of a different currency that happens to be valid today, or find nothing at all when no rate period covers today's date. It should always use that currency's own most recent rate. Purchase prices read from deliveries also lose their fractional part, so buy prices come out as whole numbers. Both errors distort the amounts we calculate and store.

In two places the code runs a batch against the Valuta table. Its first statement filters on DatumTom >= @date and Valuta = @currency. The second statement, the one that reads KURS, filters only on DatumFrom <= @date and DatumTom >= @date, with no currency condition. Whatever reads KURS therefore gets a row from any currency whose period covers now. If the currency's rate period has lapsed, it may get an empty result. The date goes in as a Char parameter filled from DateTime.Now, so the comparison depends on how the server converts that text. That is one more reason not to depend on the date range for this read.

I'll change the KURS query to filter on Valuta = @currency and take top 1 ordered by DatumTom descending. That gives the latest rate for the right currency, even when today falls outside every recorded period. I could instead add only the currency filter and keep the date range. That would still return nothing when the period has expired, and it could return several rows if periods overlap. The two copies of the query are identical, and both need the same edit. The @date parameter is still needed by the first statement.

Separately, BuyPrice is read from InPris with Convert.ToInt32, which drops the decimals. I'll switch it to Convert.ToDecimal. BuyPrice probably already accepts a decimal, but that still needs a check.

Tests should cover several things: a currency with several rows, where the latest DatumTom must win; another currency valid today, which must not be chosen; an expired-only currency, which should still return a rate; and an InPris such as 12.50, which must keep its fraction.